The salt editor flags the salt map and solubility tables as changed even when the user has edited nothing, and it can also miss real edits. The change check compares what the grid cells show against the stored pressures and temperatures. The cells are in the user's chosen units, and NA entries appear as the null string, but the stored values are compared in field units as raw numbers. The comparison should treat each stored value the same way its grid cell presents it, so that unchanged tables are recognised as unchanged.

Right now both SaltMapInputsChanged and the matching solubility check read each row's pressure and temperature cell text. They compare it to saltMap.get_Pressures(i) or saltSol.get_Pressures(i), plus the temperature getters, formatted directly with numberFormat. Those stored values are in field units. The cells probably show user units, so whenever the user's pressure or temperature unit differs from field units, the text never matches and every row counts as changed. NA has a similar problem. The cell for an NA value probably shows PVTPDataObj.NullString, while the stored NA sentinel formats as some number, so rows containing NA always look changed.

I'll add a small helper, UserText, that takes the salt, a unit type and a field value. It returns the null string when RslvConstants.IsNotNA is false. Otherwise it converts the value through salt.unitSystem.FieldToUser with PressureUnitType or TemperatureUnitType and formats it with numberFormat. Both checks call it, so the two grids share one rule and can't drift apart. I'm keeping the comparison as text rather than parsing the cells back into field units. Parsing would need its own NA handling and tolerance rules, and comparing text keeps the existing intent: differences below the displayed precision are not changes. The comment gets reworded to mention user units.

The helper only matches the cells if they are filled with this same conversion and format, so I still need to check where the grids are populated. A test should load a salt whose unit system uses non-field pressure and temperature units, include an NA entry, open both grids without editing, and expect no change reported. It should also confirm that editing one cell to a visibly different value is detected.